Reading a file from the keypad currently hands back an all-zero array whenever the reply is an error or has the wrong length. That makes a failed read look like a valid empty file. Callers need to be able to tell a failed read from real data. Separately, the string read by the second routine is cut off wrongly. It should stop at the first zero byte, like a C string, and not include bytes past it.

In the first read method, `result` is presumably allocated up front at the requested `length`. It is only filled when the outer condition holds and `responseData.Length == 28 + length`. Otherwise it comes back all zeros, and a caller cannot tell "device said error" from "file is zeros". I want every failure branch, both the length mismatch and the outer condition failing, to yield null. I need to look at the callers, since they probably index into the result and now have to null-check it. The catch block likely needs the same treatment. A test should feed a reply of the wrong length, and one that fails the outer check, and expect null. A 128-byte reply for length 100 should still return the bytes.

In the second method, `size` counts every nonzero byte, and then the first `size` bytes are copied. For 'A', 0, 'B' that copies 'A', 0. I want `size` to count only the bytes before the first zero. I can do that by incrementing only while `size == i` and the byte is nonzero, so the copy loop after it stays unchanged. Edge cases to test: a leading zero gives size 0, no zero at all gives the full length, and 'A', 0, 'B' gives size 1.